The web client has no tests for two pages. The first is the log audit search, which should list the audits the Web API returns, showing user, operation and level name. The second is the XSLT stylesheet preview, which should report a stylesheet that does not compile as an error page with status 500, naming the line and position of the fault. Without tests on this behaviour, a regression in either page could go unnoticed. The search must also pass the caller's search JSON on to the API.

WebClientJobTests already drives the web client through WebClientHost. That host answers API paths from its Answers dictionary and records each outgoing request in Calls. The log audit search is a good fit for the same approach. I can stub "/api/LogAudits/Search" with one item of Level 1 and request "/LogAudit/Search" with a URL-encoded searchJson. Then I check that the rendered row reads tester, then "Saved System 3", then "Information". That confirms the numeric level is turned into a name and the columns come out in order. I also check that Calls holds a GET to the API path that starts with "?searchJson=", so the query is forwarded and not dropped.

For the stylesheet preview I need no stub, because compiling the XSLT is probably done in the web client itself. I post a JSON array with two entries, the stylesheet and a small XML input, using JsonContent.Create. That needs the System.Net.Http.Json import. The stylesheet has `select="(("` on its second line, so the expression parser should fail there. I assert a 500 status, the text "Line: 2, Position: 25", and "Unexpected token". That pins the place of the error as well as the fact that it failed.

The exact position wording depends on what the XSLT engine reports, so I need to confirm it on a real run before keeping it. The test asserts the line and position and "Unexpected token"; it does not check the context lines around the error. The page-title tests also change alongside this: adding CustomMetaDatas means granting permission 450 in the stubbed permissions.